When the Art app is launched with a deep link that isn't valid JSON, it doesn't show the user any error. It should open on the unexpected-error popup, as other invalid entries do, so a bad link gives a clear message. A regression test should cover this.

Today the launch path passes the deeplink string straight to JsonConvert.DeserializeObject<DeepLinkInfo> with no guard. A value like "notjson" makes that call throw, so the launch never reaches the error handling the app already has. The code already copes with a null result through deepLnkInfo?.Command. But a parse failure is not a null result, so the null-conditional does not help. Checking the string by hand before deserializing would duplicate the parser's own rules. Instead I'll wrap the deserialize in a try/catch. In the catch I log the exception with ArtLog.E, build an EntranceInfo of EntranceType.Invalid with ErrorType set to INVALD_DEEPLINK, start mainControl with it, and return early. That way the existing error-entrance flow picks the popup. I still need to confirm that this error type maps to the unexpected-problem text.

The test launches with "deeplink=notjson", waits 4000 and dumps the UI. It asserts that the root is ArtPopupLayout and that the PJT_SID_MIX_UNEXPECTED_PROBLEM_OCCURRED_KR_MP text is present. That pins down both that the app no longer fails on a bad link and that the user sees the intended message.